Once any earlier request on a cLoyaltyRequests object has failed and left a message in LastError, both the fixed-server setup for TELLERIO and setup from a supplied URL fail on every later call. The object can only be thrown away. A failed call should not poison the next one, so setup must not depend on earlier errors. The same problem exists in the file-import requests class.

Right now SetupService_ForTELLERIO and SetupServiceFromURL call InitService, set m_objService.Url inside a Try, and then judge success by whether LastError holds text. Neither one clears LastError beforehand. So text left over from an unrelated earlier failure sends them down the dispose path, and they return False even though the URL was set without trouble. The doc comments describe this as the current behaviour, which is a trap, not something anyone relies on. The fix I have in mind is to reset LastError to String.Empty right after InitService succeeds. That way a failure inside InitService still returns False before the reset, and only errors from this setup can fail it. Clearing LastError in the callers would mean touching every call site, which is worse.

cEPOSFileImportRequests.SetupService_ForTELLERIO has the same shape and needs the same reset. Both doc comments should be updated to match. For tests, I want each one to cause a failure first and then check that the following request still works. For loyalty that means CheckCompanyCode("") returning False, including when the proxy is in use. For file import it means a GetUpdateFile that returns Nothing, followed by the version calls.